The host that stands up the TeenPattiGamePlay scene leaves the in-game social and dealer features unwired. The quick chat, gift, player profile, buddy chat, dealer list, confirmation and information popups are missing their fields. So are the prefabs for chat rows, gift types, gifts and dealer entries. Opening any of these features probably fails on an empty reference instead of behaving as it does in the game. I want the scene's references filled in so these flows can run end to end. The information popup should also start hidden, as it does in the real scene.

The wiring tables describe how the host fills each script's fields. One table lists prefab fields and the scripts each prefab carries, and today it is empty. One maps a field to an object by name, such as PlayerController.ShowAnimation to "CardAnimator". One maps a field to the script type whose object it should reference. Under places a field's object beneath another field's object. Inactive marks objects the scene holds disabled at its start. The scene objects for the gift parent, the gift popup, and the quick chat, profile, buddy chat, dealer list and yes/no popups are being registered alongside this. None of the fields that point at them are described, so they stay empty.

The list rows have to be instantiable, so DefaultMessage.CellPrefab, GiftPopupHandler.PrefabGiftType, GiftPopupHandler.GiftItemPrefab and DealerListHandler.DealerImagePrefeb go into the prefab table. Each carries its row script plus a UnityEngine.UI.Button, since the handlers probably hook clicks on every row they create. Where a popup's object carries a script that only that popup has, I resolve it by type: QuichChat, PlayerProfileHandler, BuddyChatHandler and YesNolPopupHandler. Naming the objects would be more fragile. PopupHandler.InformationPopupInstance goes in by name, "InformationPopup", because it has no scene object with its own script type to resolve it by.

PlayerProfileHandler.buddyDetailmsg is the awkward case. Its object lives under the profile popup's own object, not under another field's object. I extend the Under convention so that a leading "/" means a child of the owner's own object, and I document that on the table. The code that reads Under probably needs to be taught that form, so it still needs a look. Otherwise "/BuddyDetail" would be split into an empty field name. PopupHandler.InformationPopup joins Inactive so its object starts disabled. I should check that this object and the one found by the "InformationPopup" name are the same, and that resolving by name still finds it while it is inactive. The odd spellings, QuichChat, YesNolPopupHandler and DealerImagePrefeb, are kept exactly as the scripts declare them, because the keys must match.

A test should build the scene and check several things. Each new field should be non-null and point at the expected object. Instantiating each of the four prefabs should give live copies with both the row script and a Button. buddyDetailmsg should be parented under the PlayerProfileHandler's object. The information popup should be inactive at start.